The privilege wheel's prize does not really reach the player. Its coins and diamonds go into separate stored values that nothing else seems to use. The coins should join the current run's coins, the diamonds should land in the player's diamond balance, and the prize should be paid only once.

Today UsePrivilege adds the prize to three GameDataManager values: JINBI, MONEY and COLLECTION. The test then reads those same three keys back and compares them with the prize. That passes, but it only proves the values were written, not that the player can spend them. I plan three changes. JINBI becomes an alias of G_ENCRYPT_COINS_ROUND, so the coins join the run's count that the HUD and pause page already show. The diamonds go through ItemManager.AddItem. The award's coins, diamonds and collectibles are cleared after use. Aliasing beats keeping separate keys and adding readers, because it leaves one source of truth. JINBI and MONEY also leave the reset list, and I'll confirm the alias is still reset through G_ENCRYPT_COINS_ROUND.

The test should check where the prize actually ends up. It should read the coins from G_ENCRYPT_COINS_ROUND rather than JINBI. It should count diamonds with Count(ItemID.Diamond), which is probably the same item as ItemID.MONEY. The expected diamonds are 500 plus the prize, because 500 is probably what the test player already holds. The collection check stays as it is. This only works if the run's coins are still zero when the award is used.